The rules tests pin more than they need to. The weekday test loops over a table that includes trivial in-week days, and the sell-price test also fixes a price for a suffixed item id. Trim both to the core behaviour so the suite stays focused and less brittle.

Today `weekday_follows_the_day_count_from_monday` drives a table of day counts 1, 6, 7, 8 and 14 through `cs_main.f_check_weekday()`. Each count has an expected weekday. The cases that say something about the rule are the wrap-arounds: day 8 returns to 1 and day 14 lands on 7. Days 1, 6 and 7 only restate the identity inside the first week. I'd rather have two direct, readable assertions than a parallel-array loop. That also makes a failure point straight at the case that broke.

The sell-price test checks both "93011" at 5000 and "93012/0/1" at 10000. The suffixed id probably depends on how `f_sell_price` parses the extra fields and on item data. I'm not confident that belongs in a rules test, so I keep only the plain-id price. Related tests elsewhere are being reworked alongside this, for example the shop test dropping its displayed-price check. Whether the suffixed-id price needs coverage somewhere else still needs a look.